This sales-plan form no longer builds against the current UI and global libraries. Its designer code sets the date control's validation to `ValidType.CanNotNullAndAllEmpty`, and its detail-loading code checks for the customer group `CustGroup.GarriRex`. Neither member seems to exist any more. The form needs to compile again, and its date field must still be required, so the sales-plan screens can be built and shipped.

Right now `dateTimeControl1.validType` is set to `ValidType.CanNotNullAndAllEmpty`. Two places compare `RunTimeInformation.CustGroupFlag` with `CustGroup.GarriRex`. The first is the detail load, which switches to `GetEvectionPlanDListHD_JQ`. The second is the combo rebuild after `SetDataSource`, which binds `VMissionType` to `MISSIONTYPE_JQ`. These members are probably not defined in the `ValidType` and `CustGroup` enums the project now references. Sibling forms hit the same problem with `Spa`, `GroupStaff`, `CYVELIN`, `ToolButton.Last` and others, and they are being moved to members that do exist or commented out. For the date control, `NotNullValidate` is the closest existing meaning: the field must not be empty.

For the customer group, I could delete the branches. Comparing against `CustGroup.Unknown` instead keeps both code paths intact and matches how the sibling forms are handled. Both comparisons must change together, so the `_JQ` detail query and the `_JQ` mission-type combo always come as a pair. The catch is that these paths now run only when the flag is `Unknown`. Whether that is the right target for the former GarriRex customers still needs a look.

A test should pin down three things. The form builds. The date control still rejects an empty value. When the flag is `Unknown`, the JQ query and the JQ combo are used together, and any other group gets the default query and leaves `VMissionType` without the JQ combo.